When an add fails, the wrapper's add-row methods still push an AddRow entry onto the current undo buffer. The undo history then holds entries for rows that were never created, and undoing them could act on the wrong record. Only successful adds should be recorded.

Right now the classifier wrapper calls GeneratedDataset.ClassifiersForm.AddRow with a ref Int16. It copies the returned ID into ClassifierID and always adds an UndoAction of type AddRow for tblClassifiers to UndoBufferStack.Stack.CurrentBuffer. It does this whatever the bool Result is. If the base add fails, the undo buffer gains an entry whose Classifier value may be a default or an unassigned ID. Undoing it would try to delete a row that was never added, and that ID could even belong to an existing row.

The fix is to guard the AddItem call with Result, so the record is made only after a successful add. The method's return value and the ClassifierID assignment stay as they are. Removing a failed entry afterwards would be messier, and so would having the undo path check whether the row exists. The same unconditional pattern probably appears in the sibling wrappers for GC, DM, SPUGroup, EcoBoundary, Climate and the lookup tables, so each of them needs the same guard. A test should make AddRow return false and check that the current buffer gains no item. It should also check that a successful add still records exactly one AddRow item carrying the assigned ID.